The sound bank sets each sound's gain so playback matches the editor's player, but it does this with its own copy of the player's ceiling and peak estimate. If the player's level logic changes, the bank silently drifts and sounds play at different levels in the two places. The bank should follow the player's calculation directly.

Right now the SoundBank constructor computes Gain as Ceiling divided by EstimatePeak of the sound, and both are private copies inside SoundBank. They mirror what StreamPlayer does: the same Math.Pow(10, -0.05) factor, and the same walk over every layer point's and every hit's LoudnessDb, starting at -60 and flooring the linear result at 1e-3. The doc comments even say "as the editor's player does". This is duplication that can only go wrong. A later edit to StreamPlayer's ceiling or peak rule would leave the bank quietly out of step.

Rather than pull the logic into a new shared helper, I will use StreamPlayer's own members. I will make its Ceiling and EstimatePeak internal, then delete SoundBank's private copies and call StreamPlayer.Ceiling and StreamPlayer.EstimatePeak from the constructor. Internal keeps them off the public surface. The values do not change, so Gain should stay the same for every sound, including one with no points or hits, which still gets the 1e-3 floor. A test should check that SoundBank's Gain equals the ceiling over the player's peak estimate for a few sounds, one of them empty.